The villager chase test in the combat tests is unreliable. It walks the player up to each villager of village1 before talking to him, and on the way the player can fall behind or drop into terrain. Later the angry villagers sometimes cannot reach him in a pit. The player's health can also run out and send him back to the spawn point. The test should show every time that both villagers, asked to fight, chase the running player on new paths and strike him, without failing over walking, terrain or death.

At present `Talk` presses D or A toward the villager and waits until the horizontal gap is under 1.5 units, with a 30-second limit. Then it releases the key and checks whether the villager is gone or aggressive. That walk adds time and leaves things to chance. Villagers move, the ground is uneven, and the player may never arrive before the limit runs out. Then `AngryVillagersChaseThePlayerOnFreshPaths` waits for `CurrentHp < 100` as its only sign of a hit. That check is fragile. Damage taken earlier, for example from wildlife on the way, can already satisfy it. Repeated hits can kill the player, and he is sent back to the spawn point far from the chase. The village ground can also have a pit the villagers can't path into, so they never strike.

I'll replace the walk in `Talk` with a direct teleport. The player's position is set to the villager's position after the early return for a dead or aggressive villager, so there is never a null reference. The existing retry loop with E still covers the camera catching up.

For the hit, I'll subscribe to `player.Entity.Damaged` and set a flag there, and refill the bars with `EntityInfo.FillBars()` so he survives the whole chase. The flag is cleared after the talking phase, so only hits during the chase count. Before running with Tab, I'll call `TestWorld.Flatten(player, 24)` to level the ground around him. I'm assuming that helper exists with that signature, and that still needs a check. Then the assertion becomes `world.RunUntil(() => hit, 30)`.

The test should still show that no "pathindex" error is logged, since that is the regression it guards. It should also show that at least one hit lands within 30 seconds of the back-and-forth run. The comments on the test and on `Talk` need updating to describe the levelled ground and the teleport instead of walking.